Two problems in the check-box popup control. When OK and Cancel are hidden and the popup is closed from code, subscribers get the Closed event twice instead of once. The "select all" check box also ticks or unticks disabled items, which should keep their state, and the related selection state is not refreshed afterwards. Closed should fire once per close, and select-all should touch only enabled items.

ClosePopup sets PopResult, raises Closed, then sets popup.IsOpen to false and clears itemGrid. Setting IsOpen to false probably runs the popup-closed handler right away. When OkCancelVisibility is not Visible, that handler calls ClosePopup(PopupResult.None) again. The nested call raises Closed a second time and clears the children before the outer call finishes. I want to guard the IsOpen change with a private _closingPopup flag that the handler checks, so ClosePopup stays the single place that raises Closed. A dismiss by the user still goes through the handler, because the flag is false then. The alternative is to stop ClosePopup from touching IsOpen, but OK, Cancel and other code paths probably depend on it closing the popup. A test should close the popup from code with OK/Cancel hidden and count exactly one Closed, then dismiss it by clicking outside and again count one.

In the select-all handler, every CheckBox in the loop is given the sender's IsChecked, whether it is enabled or not. I will copy the state only when a.IsEnabled is true. I will call UpdateSelectableMax for each check box in the loop and UpdateSelectAllCheck once after it, so the related state probably matches the items again. A test should check that disabled items keep their state after a toggle.